When several students are selected in the classes grid and removed from their class, not every selected student is reliably handled. The loop can skip rows or fail partway. Every selected student should be unassigned in one pass, whatever happens to the grid's selection while the work runs.

The handler walks ClassesDataGridView.SelectedRows directly. For each grid row it casts the DataBoundItem's DataRowView to a TOUR_GROUP_STUDENTSRow, then clears the class name and class id and calls the backend one student at a time. Editing the bound rows probably makes the grid refresh or rebind. That can change the live SelectedRows collection while the loop is still enumerating it, so later students get skipped or enumeration throws. I plan to take a snapshot first: cast the selected grid rows, map each one to its typed data row, and call ToList before changing anything. The loop then runs over a fixed list of data rows that no longer depends on the grid.

I do not want to iterate backwards by index or turn off grid events. A snapshot is simpler and does not touch the rest of the grid's behaviour. The loop body stays as it is, including the case where a session number outside 1 to 8 clears nothing locally, and the non-transactional partial-failure behaviour. Cast and Select need System.Linq, which I still need to confirm is imported. A test should select several students, unassign them, and check that every one of them ends up with no class.